Three problems in the custom report designer and viewer. First, after adding tables on the first tab, the field pickers on the next tab only offer columns from tables already saved, so a user has to save halfway through before the fields can be chosen. Second, an aggregated field (COUNT, etc.) left without a display name breaks the report view: the grand total and sorting cannot find that column. Third, exports to Excel, Word, PowerPoint and the other formats should contain only the exported data, never page markup, and every time. The work also needs tests covering all three.

Today GetFields builds the field list from INFORMATION_SCHEMA.COLUMNS filtered by a subquery on Custom_Report_Tables for the current report id. That means only tables already written to the database count. A user who adds Ticket_Master, queue_master and status_master and goes straight to the fields tab sees only what was saved before. The designer already keeps the working table list in Session["Report_Tables"], and the gvReporttables grid holds the user's edits. So I will sync that grid into the session table with UpdateDtWithGridView1. Then I will filter the column list in memory against the Left_Table_Name and Right_Table_Name values in it. To do that the query has to return table_name too. Pushing the unsaved names back into SQL is the other option, but it would mean building an IN list out of grid values; the in-memory Select is simpler. It does not touch the saved-report path.

The in-memory filter brings in an ordering dependency. When the page loads, it binds gvDetails before Session["Report_Tables"] is filled. If the details grid's dropdowns call GetFields while binding, they would read a missing or stale session table. So the load code has to fill and bind Report_Tables first, then Report_Details, then the search fields. I should still check every other place that calls GetFields, to be sure the session table is always set by then.

For the aggregate column, the designer's query aliases an unnamed COUNT(Ticket_Master.[ticket_id]) as Ticket_Masterticket_id_COUNT. The grand-total lookup in CustomReportView uses SUBSTRING of Field_Name only when DISPLAY_NAME IS NULL, and otherwise DISPLAY_NAME. A blank display name is stored as an empty string, not NULL, so the lookup asks for a column called '' and the total is lost. I will add a branch for an empty display name with a real Function_Name (not '--Select--'). It strips '.', '[' and ']' from Field_Name and appends '_' plus the function name, which matches the alias. I still need to confirm that the designer's alias rule strips exactly the same characters. Otherwise the two drift apart again.

The exports end with Response.End in the Excel, Word and PowerPoint cases, which works by aborting the thread. I will switch these to Response.Flush, then SuppressContent, then CompleteRequest. Once the request is completed this way, the rest of the page lifecycle still runs. SuppressContent is what keeps the page's own HTML, with its __VIEWSTATE, out of the file. I should also look at the Text, CSV and PDF branches, which may end the response in some other way.

In the tests, the fixture stops saving before the fields tab. It also drops the "Tickets" display name on the COUNT row. The saved query is then expected to use the Ticket_Masterticket_id_COUNT alias. The sort test posts Sort$Ticket_Masterticket_id_COUNT and still expects the "Total :||3" row. That proves the grand total finds the unnamed aggregate.

The export test sends each non-PDF format ten times and PDF once. After each one it asserts that the response contains no __VIEWSTATE, so any leak of page markup after the export shows up even if it only happens sometimes. Finally, the designer's load order is not covered, because no test here reopens a saved report and checks its fields.